The check for whether the current player is captain of their troop never comes out true for the real captain. It compares the troop member's unit ID with the player's account UID. The captain should be recognised so that leader or captain behaviour works in both places that check it.

In two places, the loop over Info.mySelfTroopInfo.list sets isLeaderOrCap when a member is IsCaption and its UnitId equals Info.jAccountInfo.m_nAccountUID. A unit ID and an account UID are different identifiers. So the match probably never succeeds, or succeeds only by coincidence, and the captain is not detected. TroopMemberInfo also has an AccountId field. That field is what should be compared against the account UID, since both describe the same account.

The fix is to swap UnitId for AccountId in both places and leave the rest of each loop as it is, including the null guard, the IsCaption test and the break. The two blocks are near-duplicates with different indentation, so I have to fix both. Other code that compares UnitId against account IDs probably deserves a look too. A test should use a troop whose captain entry has AccountId equal to the player's UID and an unrelated UnitId. It should confirm isLeaderOrCap is true there, and false when the player is only a regular member.